The client, linkman and member lists use one private grid helper for row-number painting, right-click menus, current-ID lookup and checked-row deletion. The product and order lists use a second, separate helper that does the same jobs. Product code looks rows up by column index, not by column name. The two helpers should become a single shared one, so that grid behaviour stays consistent and only has to be fixed in one place.

Today the client list code holds a private static LcGrid class. It has CurrentID (column by name, 0 when there is no current row), DeleteChecked (collects rows ticked in column 0, warns if none, asks for OK, deletes each ID), ShowMenu (right-click only, with valid row and column indexes) and PaintRowNumber. The product code has its own private PoGrid. It adds Bind, which gives a grid and its BindingNavigator one BindingSource. Its CurrentID and DeleteChecked take a column index, and the product list passes 1. Because LcGrid is nested in the client file, the member and linkman code reach it only through that nesting, and any fix has to be made twice.

I'll merge both into one Grid helper available to all these lists. I'll keep the name-based signatures, since a column name survives column reordering and an index does not. Product calls then pass "lptxtProductID" in place of 1. I still need to confirm that this column is the one at index 1. The merged helper also takes Bind and ShowFilter, which the product and linkman lists use. In this member file the change is only a rename at each call site. The order list probably needs the same switch from index to name. A test should check that CurrentID returns 0 with no current row, and that DeleteChecked with nothing ticked returns false without deleting anything.